The admissions test class covers score uploads, the student-info tabs, and the brochure and announcement pages, but not the doctoral admission settings screens reachable from the admissions menu (ma=10). Those screens are the enrollment settings page, the exam-subject maintenance page and the per-major research-direction page, and nothing checks that they still load, save and reject duplicates. I want coverage for these three pages that exercises them through the browser the way an administrator would. The tests should confirm the database ends up in the expected state, so regressions in this older admissions code get caught.

Right now the admissions tests stop at the brochure and announcement list test. That test edits an entry, then finds its row in the list HTML with a regex, pulls the __doPostBack target ending in LinkButton1 out of that row, and posts it to delete. The doctoral settings pages (EnrollmentSettingsPage, bsbmkskmwh, ResearchDirectionPage) are linked from leftmenu.aspx?ma=10 but nothing exercises them. The new tests need the same trick many times: find a grid command's postback target that follows some visible text.

Instead of copying that two-step regex into every test, I'll pull it out into a small helper, Cmd(b, after, id). It takes the current HTML, matches lazily from the escaped marker text to the first __doPostBack(&#39;...$id&#39; and returns the target with the "$" prefix that b.Post expects. The existing delete step then becomes a one-liner using title + "改" and LinkButton1, so its behaviour stays the same. An empty marker means the first matching control on the page, which suits footer add buttons and the single update button shown in edit mode. Escaping the marker matters because markers like ">AK1<" and the Chinese titles go straight into the pattern. Anchoring on "\$" + id keeps cmdAdd from matching something that only ends with those letters.

For enrollment settings, the point is that the page keeps a single configuration row. I save once with year, entry type, dates and brochure text and expect "设置成功". Then I reload and save again with only a new year. The check is that zs_bszsbmsz1 has exactly one row, zsnd is 2028, and the earlier fields (rxjj, wbksrq, zsjz) survived. Since I post only YearText the second time, this depends on the page refilling the other fields from the database on load, which I believe the reload gives me. I'm using like for zsjz because the editor may add trailing markup.

For exam subjects I add AK1, then confirm a second add with the same code shows "代码不可重复". I edit via the row containing ">AK1<" and update txtkm1, check zs_kskm, then delete and check the row is gone. Using >AK1< as the marker avoids matching the code inside an input value or some other cell.

Research directions need fixture data first: a college in py_xs, a major in py_zy, a py_xs_zy link flagged sfbszy='1' so it appears as a doctoral major, and a supervisor in xk_dsxx in that college so drpds has an option. The cascade is DepartmentList postback, then MajorList postback, then add. I assert the supervisor name renders and a duplicate direction code gives "此研究方向码已存在". After edit and update, py_yjfx should carry the new name plus the correct zydm, xsbh and dsbh. Deleting should leave nothing for xsbh AR1. The codes use AR/AK prefixes so they won't clash with other tests sharing the site collection.

The class summary comment also needs to mention the doctoral admission settings so the file's scope stays accurate. Each test first asserts that the menu links to its page, which pins down the navigation as well as the behaviour.